Every in-process rule test class (player, boss, controls, visual effects, level flow, leaderboard) carries its own copy of the same fixture. Each copy starts a scene from the title in a fresh temp data folder and deletes that folder afterwards. One shared fixture should replace these copies so they cannot drift apart.

Six fixture classes repeat the same pattern. Each builds a temp path from a prefix and a GUID. Each calls Host.Program.Main with the scene, title.keys, "--frames" "160" and "--data", and asserts the result is 0. Each deletes the folder recursively in Dispose. The only real difference is the scene name. LevelFlowRuleTests and LeaderboardRuleTests expose the folder as a public Data field, while the others keep it private. LeaderboardRuleTests also does its own setup after startup (teleport, held keys, frames), so the shared piece has to be a base class whose constructor runs first, not a sealed helper.

I'll add a nested HostRunner.Started class that takes the scene name and exposes Data publicly. HostRunner probably shouldn't take a dependency on xUnit's Assert, so a non-zero exit becomes a thrown exception that names the scene. One edge case is that Dispose assumes the folder exists. A test should check that each fixture still reaches its scene and that Data is gone after disposal.